Board components such as EnergyBall quietly do nothing when PinballCadetMissionManager or BoardStateManager is missing. A broken scene setup then shows up as balls that never register or change colour, with no error. The singletons should be treated as required, so a missing manager fails loudly and at once.

Today EnergyBall.Start returns early when PinballCadetMissionManager.Instance is null. It then never calls AddEnergyBall or Initialize. Initialize itself falls back to a null colours array, so the sprite keeps its default colour. These guards cover up a scene that lacks the mission manager instead of reporting it. I mean to drop both checks and read Instance directly. A missing manager then throws a NullReferenceException at the point of use, and the fault is obvious. The existing checks on colors being null or empty and on spriteRenderer being null stay as they are. Those cover real configuration choices, not missing singletons.

The same pattern runs across the board code. MultiBallGate, BreakoutBumper, TapInput and HelperMethods.GetRandomOutOfBoardPosition each hide a missing manager or BoardSettings behind defaults or early returns, so they change in the same way. I should probably also look at any other file that still guards these singletons. A test should pin down that an EnergyBall registers with the manager on Start. It should also check that a level-1 ball takes the first colour in EnergyBallColors.